The buffer class repeats the same magic values in several places. Its total size is spelled out as a literal even though a half-size constant exists, and its test loops compare against a raw Ctrl-Z character. If the half size or the end-of-file marker ever changes, these copies silently disagree. Each value should be defined once and used everywhere.

Right now `BufferSize` is written as `2 * 2000`, while `BufferHalfSize` is separately set to 2000. The `buffer` array is then sized with its own `2*BufferHalfSize` expression, so `BufferSize` is not the thing that sizes it. Nothing is wrong today because the numbers happen to agree. But editing `BufferHalfSize` would change the array and leave `BufferSize` stale, and any code indexing by `BufferSize` would drift from the real length. I'll derive `BufferSize` from `BufferHalfSize` and allocate `buffer` with `BufferSize`, so there is one source of truth.

The test routine stops its `NextChar` loop at `'\x001A'` and its `NextSymbol` loop at `"\x001A"`. I'll compare against `eof`, and against `eof.ToString()` for the string loop. `eof` is probably the same sentinel character the class writes at the end of input, but I still need to confirm that it really is the same value. Another caller is moving to `Lib.EOF`, so I also want to check that the two agree.

A test should check that both loops still end at end of file, and that the buffer length equals `BufferSize`.